The UI tests repeat the same setup boilerplate in many places. Each one spells out the wait-until-providers-are-read condition, and several build a fresh card path under /cards and create the card by hand. I want that setup said once, so the tests read more clearly and stay consistent with each other.

In this file, AddCard and the add-card test both start by waiting with TestApp.WaitFor until TestApp.Context.GetAllProviders() returns a non-empty array. The same condition appears in the other test classes too. In PagesTests and MainWindowTests it is written even more verbosely, through ServicesRegistry. Card creation is also written out several times: a GetNewNodeId call on /cards, then client.Create. I'll add a TestApp.Connected() helper that wraps the providers wait, and a CreateCard(client, card) helper that returns the new path. Every test then uses those.

In this file only the wait changes. There is no hand-built card here. Connected() keeps exactly the same condition, so the tests behave as before. In MainWindowTests the path variable moves inside the try block, which is fine because it isn't used after the block. SignTests gets its own local Opened() helper for the repeated window wait. The existing tests still passing is the check that nothing changed.